Declaration headers and declaration lists need their punctuation, the ": " after a header and the ", " between list items, drawn in the skin's own separator styles. Having one common helper for each keeps the punctuation consistent across views and lets skins restyle it.

In this file, in the Vallavan.Prism.ViewModel namespace, there is already a small factory that builds a Run for a title and styles it with Typex_UI_Skin.ApplySkin using Skin.Header.TextElement.Title. Separators for declaration headers and declaration lists need the same treatment. Elsewhere, separators are built inline: a new Run(", ") styled with CodeKind.Comma, for example. That puts the text and the skin choice at every call site. I'll add two static factories next to the title one. One returns ": " skinned with Skin.Misc.TextElement.DeclarationHeaderSeparator. The other returns ", " skinned with Skin.Misc.TextElement.DeclarationListSeparator. Both follow the existing pattern of building the run, calling ApplySkin and returning the run.

Both methods return a fresh Run on each call. That matters because an Inline can belong to only one parent, so a shared cached instance would break. Those two Skin.Misc entries probably need adding to the skin definition if they aren't there yet. Callers that build these separators by hand still need a look to see whether they should switch over. A test should check that each run has the exact text and the expected skin applied.